In the ICM configuration importer, the local that holds the converted WGS latitude/longitude is named `node`, although it holds a location and not a network node. That misleads anyone reading the update logic. The variable should have a name that says what it holds, with no change in behaviour.

Right now the method builds a `Location` from the reprojected latitude and longitude and stores it in a variable called `node`. It then compares its `Latitude` and `Longitude` exactly against `entity.Location`. If there is no location yet, it assigns the new object. Otherwise it copies the two values into the existing instance, and in both cases it sets `result` to true. The name `node` is a leftover that collides in meaning with the ICM nodes and links handled elsewhere in the importer. So I'll call it `wgsLocation`, which says both what it is and which coordinate system it is in. This matches the renames I'm doing in the sibling classes (`tempFolder`, `icmObjects`, `isNewEntity`, `propertiesChanged`).

This is a pure rename. The null check, the exact double comparison, the in-place update versus assignment, and the result flag stay the same. Existing tests of location updates should pass unchanged. At most, a test should confirm that an unchanged coordinate still returns false and that a differing one updates in place.